The class that documents a form or user control in the Visual Studio designer no longer fits the automation library we build against. That library reports window handles as pointer-sized values, not plain integers, so the handle code in this class fails to build. There is also no way to create the class from a supported project item. We need to create it straight from such an item. It should reuse a designer window that is already open, or open one, and read the form or user control it hosts. The handle lookups must keep working for both WinForms and WPF designers.

Today the class treats the DTE window handles as integers. AppHandle wraps MainWindow.HWnd in New IntPtr, and Handle does the same with mwin.HWnd when a form's own Handle is zero, which the code notes is always the case for WPF forms. The WPF paths pass MainWindow.HWnd straight into WpfWindow.WaitWpfDesigner and WpfWindow.GetWpfDesignerWindow. Now that HWnd is an IntPtr, wrapping it in New IntPtr is redundant, and in AppHandle and Handle I can just use the value as it is.

The WpfWindow helpers still take an integer handle, so I need to bridge that. One option is to change their signatures to IntPtr, but that reaches beyond this class and may affect other callers I would have to check. Converting with ToInt32 at the two call sites is smaller. It should be fine because window handles carry only 32 significant bits even in a 64-bit process. I still want to confirm WpfWindow's declarations, and whether anything else in the project reads HWnd the old way.

Nothing here builds an instance from a SupportedProjectItem. I'll add a Friend constructor. It records the item, its Project and ProjectItem, and the picture file name prefix, and starts an empty list for the WPF control names. It then looks for an open window titled with the item's name plus " [Design]" through DesignerOpenedWindow. If it finds one, it sets mfDesignWindowWasOpened so the code that tidies up afterwards probably leaves that window open. If it finds none, it calls LoadFormDesign. When IsForm holds, it takes the root component from the window's IDesignerHost and tries it as a Form and as a UserControl, reads its property descriptors, and marks mfIsForm.

Some edge cases need a look. The constructor relies on LoadFormDesign assigning mwin before the IDesignerHost cast, so I must verify that. I also need to check that IsForm does not itself depend on mfIsForm or on fields the constructor has not set yet. A root that is neither a Form nor a UserControl leaves both mfrm and mctl as Nothing. Handle then falls through to the WPF designer branch or returns IntPtr.Zero, which seems acceptable. The WPF branch that activates the window and waits for the designer still uses the main window handle, converted the same way.

Tests should cover constructing the class for an item whose designer is already open and for one whose designer is closed, and check in each case that the opened flag and the root form or control are set as expected. They should also pin that AppHandle equals the IDE main window handle. For a form whose own Handle is zero, Handle should return the designer window's HWnd. A WPF item should still have its design pane found through the converted handle.